The telnet login routine keeps the bytes it sends in answer to the password prompt in a local list named ArrayList_password. The name is misleading: it is a generic List<byte>, not an ArrayList, and it holds the whole reply line, not just the password. Anyone reading the login flow has to stop and work out what it is. Give it a name that says what it holds, with no change in behaviour.

In the login routine, ArrayList_password is cleared and then filled with the SJIS bytes of psw when psw is neither null nor empty. CR and LF are then appended, so an empty password still answers the prompt with an empty line. The wait timer is restarted with waittime, and the bytes go out through SendData; the routine returns NG unless the result is OK. The name suggests an ArrayList and "password only", but the buffer is really the full line sent back at the prompt, terminator included. I'm renaming it passwordLine. The neighbouring ArrayList local has the same naming problem, but it is used throughout the receive loop, so I'm leaving it alone to keep this change small.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it, and I only need to catch every use inside: the declaration, the Clear, the Adds in the byte loop, the CR and LF appends, and the ToArray passed to SendData. The bytes sent must stay identical. If a test exists, it should check that a non-empty password goes out as its SJIS bytes followed by CR LF, and that a null or empty password goes out as CR LF alone.